Every UI click handler across the client plays the standard button sound by calling `SoundPlay.Instance.PlayEffectByID(51)`. The guild boss level screen, world boss, ladder, VIP, bag, ranking, chat and others all repeat the bare number 51. Readers cannot tell what sound it is, and changing the default click sound means hunting down every copy. Each of these calls should name the sound by its meaning.

In the guild boss level view, four handlers play effect 51 before acting. They are `OnBtnDamageRankClicked`, the mission award handler, and two handlers that fetch `EmbattleType.PVE_GUILD_BOSS` embattle info. The same literal appears in many unrelated modules, always in the role of "normal UI button pressed". Nothing in the call says so, and a typo such as 15 or 510 would compile and quietly play the wrong sound.

I'll route every one of these calls through a named key, `SoundKey.UI_NORMAL_BUTTON`, that holds the value 51. Playback stays the same while the intent becomes readable. I'm not adding a helper like `PlayButtonClick()` on `SoundPlay`. A constant keeps each call site's shape and argument type unchanged, and it fits other sound IDs being named later in the same table. I still need to check that `SoundKey` is reachable from every namespace involved, including classes outside any namespace like `TrialManager` and `UIAcquireTitleView`. I also need to check that its member type matches `PlayEffectByID`'s parameter. In this file, the early-return guards before the sound call keep their order, so silent early exits still stay silent. A simple test should pin down that `SoundKey.UI_NORMAL_BUTTON` equals 51, so the default click sound cannot drift during the migration.